The code that builds the loading animation is hard to follow because its locals have cryptic names. spri, spri2, dshpWR, dshp1, dshp2, solf and solf2 say nothing about what each object is. scale100 is misleading, since it holds a position, not a scale. Anyone changing the loader must trace every variable back to its definition. I want these locals to name their role: the loader sprite, the white backdrop, the bar outline, the bar fill and its wrapping clip, and the bar's origin point. The generated SWF must stay exactly as it is. Matching cleanups in related converter code are welcome.

The method builds a preloader movie clip. It first allocates a sprite ID. Next it writes a stage-sized white rectangle, then a 2400-by-500-twip outline drawn with the configured border color. Then it writes a filled rectangle with the same geometry, wrapped in its own sprite so script can name it and set its _xscale. The outline and the wrapped fill are both placed at one computed point, and a caption text is placed at depth 3. Two ShowFrame tags are added around a DoAction, which differs between the external-slides case and the single-file case. Finally the sprite is written and placed at depth 32000 as LoadingMC. The logic is sound and well commented. The variable names are what make it hard to read.

The worst name is scale100. It is the translation shared by the outline and the fill: half the stage width in twips minus 1200, and half the stage height. It has nothing to do with a 100% scale. A reader could easily think it relates to the _xscale the script changes, so I will call it barOrigin. spri becomes loaderSprite, which is the outer clip the backdrop, bar and caption placements and the action tags go into. spri2 becomes barFillSprite. dshpWR, dshp1 and dshp2 become backdropShape, barOutlineShape and barFillShape. solf and solf2 become whiteFill and barFill, which also makes it clear which fill each ShapeRecordChange refers to.

I am choosing a pure rename over pulling the duplicated rectangle drawing into a helper, although the four-edge rectangle appears three times here. A helper would change how the shapes are built, and it might change the order of GetNextID calls if done carelessly. That would shift character IDs in the output. A rename keeps every statement in the same order with the same arguments, so ID allocation, depths and tag order stay identical. I am leaving short placement names like po2 through po5, poR and lines alone. They are local and used right next to where they are created, and the comments around them already explain their depths.

The renames have to reach every use, not just the declarations. loaderSprite is referenced far below the graphics setup: in both preloader branches, where the DoAction is added after the first ShowFrame, in the closing ShowFrame, in the final writer.Write, and in the CharacterID of the LoadingMC placement. If one reference is missed the file will not compile, so the compiler will catch any gap. I still need to check that none of the new names clash with a local declared later inside the long preloader region.

The same readability problem exists elsewhere, so I am cleaning up those places too. In the media-sprite code, sprite6 and shape2 become mediaSprite and maskShape. In the transition code the dissolve rectangle is renamed to blackRect. In the shape-data class, GetRectangleEdges2 becomes GetRectangleEdges, and its header comment and its call site in GetEdges are updated to match. Any other caller of GetRectangleEdges2 needs a look, though it is private, so any callers are probably confined to that class.

Because nothing should change in behavior, the test I care about is byte equality. Converting a sample presentation in both the external-slides mode and the single-file mode should produce a SWF identical to the current output. A narrower check would confirm the tag order and content: the backdrop at depth 0, the fill clip named PercentLoaded at depth 1, the outline at depth 2, the caption at depth 3, the sprite having two frames, and the loader placed as LoadingMC at depth 32000.